The test for the stranger who takes the player to the laundry no longer matches how the scene plays out. The man now calls the player over instead of walking up to him, and the guiding starts from 16:25 rather than exactly then. The test's name, comment and arrival check should reflect this, so the test checks the real scene without failing spuriously.

The test starts the player on the street at 1619 and waits for the stranger's line about the smashed shop window. It then waits for a GuideNPC to exist and for Globals.People to rise by two. After that it checks that the player is Idle and less than 30 units from the "laundry" spawn. The name and comment still describe the man coming up to the player and leading him at 16:25 exactly. The scene has probably changed so that he calls the player over from a distance and starts guiding from 16:25 onward. If so, the player can end up stopped farther from the laundry spawn point than before, and the 30-unit bound no longer fits.

I'll rename the test and rewrite the comment to describe the calling-over and "from 16:25". I'll widen the distance to 60 so it still proves the player ended near the laundry without depending on the exact stopping spot. The dialogue text, the GuideNPC wait, the people count and the Idle state check stay as they are. Those still pin down the parts of the behaviour that matter.